Every test class that drives the MapWindow host (plugin, setup, calibration and comparison tests) carries its own near-identical routine for starting the host in a separate application domain and collecting its outcome. The copies have already drifted apart: the setup tests' timeout message leaves out the last recorded error, and only some copies pass layers in. I want one shared way to run the host, with each test choosing its own time limit, data and optional layers, so that a fix lands once and failures are reported the same way in every class.

Today each test class has a private RunHost. It creates a fresh AppDomain from the current setup information, stores the test data under "data" (sometimes layers under "layers"), runs the driver callback in that domain, then starts MapWindow.exe there on a background thread. It waits on that thread for a fixed multiple of Timeout and then, in order, throws a TimeoutException naming the last "step", rethrows whatever ExecuteAssembly threw, or turns a recorded "error" string into an XunitException. The plugin, calibration and comparison tests wait 4 * Timeout and the setup tests wait 5 * Timeout. Only the setup tests' timeout message leaves out the recorded error. The calibration and comparison copies never set "layers" at all.

The cause is plain copy-and-paste: each class needed the host and cloned the routine. Since the only real differences are the timeout, the data and whether layers exist, I want one RunHost on HostFixture, which every class already receives. It has OutDir itself, so it needs no reference back to the test. It takes the driver, the timeout, the data array and an optional layers array that defaults to Nothing. I pass data as a plain array rather than a ParamArray. The setup tests need layers after the data, which a ParamArray can't allow, and call sites like {project, wdm, gis} read clearly enough. I keep the fuller timeout message, with the step and the error, so the setup tests gain the error text too.

In PluginTests the driver side is duplicated the same way. Start spins a thread that waits for the host, adds the layers through File > Add Layer, runs the steps, and on failure records "error", closes every open form but MainForm (a modal dialog keeps the host from exiting), and finally asks MainForm to exit. The calibration, comparison and setup classes have the same try/catch/close/exit block around their own steps. I'll lift that scaffolding into one shared driver helper, Drive, probably alongside WaitHost, UI and Later. It should take an action on the data array and do the waiting, the error capture and the shutdown itself. PluginTests then keeps only what belongs to it: AddLayers, the menu clicks and file dialog answers, composed with OpenForms or CreateProject in a lambda. AddLayers no longer calls WaitHost, so Drive has to wait for the host before it runs the action.

Layers are where the edge cases sit. Calibration and comparison runs now store Nothing under "layers" instead of leaving it unset. That reads the same to anything calling GetData, and none of their drivers iterate layers. The setup driver adds layers late-bound through the host's mMapWin rather than through the menu, so its own loop still has to tolerate whatever it is given. I need to check that NewProject always fills the layers array it passes back by reference. Otherwise the setup loop would iterate Nothing.

Beyond this class, the setup, calibration and comparison call sites switch to fx.RunHost with their own timeouts: 5 * Timeout for setup and 4 * Timeout for the others. Their private RunHost and their hand-written driver threads go away in favour of Drive. Imports for Thread or Reflection may become unused in some of those files and should be cleaned up.

The existing tests are the check. PluginAddsItsMenuAndOpensEachForm must still see the four menu items and the four forms opened. The create-project test must still find the project file, database and folders. Calibration, comparison and setup must keep passing with their timeouts unchanged. One thing is worth seeing once by hand: a deliberately failing step still surfaces as an XunitException carrying the inner exception text, not as a hang or a TimeoutException. That confirms Drive still unwraps TargetInvocationException and closes stray dialogs.